Nothing on the Encrypt Box tab works. The Start, Pause and Stop buttons do nothing, and neither do the matching tray menu items. The folder browse button, the filter help link and the option checkboxes are also dead. Files dropped into the watched folder are never queued or encrypted. Other controls on the main form, such as the decrypt and compress buttons and the password link, are equally unresponsive. I want these controls to react again so the Encrypt Box can run unattended from the tray. I also want file names taken from queued paths using the platform's directory separator instead of a hard-coded backslash.

The Encrypt Box code in this partial class of Main is complete: Start, Pause and Stop handlers, a path picker, a filter help link, four checkbox handlers, a FileSystemWatcher Created handler, a timer Tick handler and a BackgroundWorker pair. None of these methods carries a Handles clause, though. As far as I can tell, nothing ties them to the control events, so they are plain private methods that never run. I still need to check the designer file to confirm it has no AddHandler calls. If it did, the controls would already work, and that is not what users see. The same gap shows up in the other Main partials, for example btnDecryptFile_Click, lnkPassword_LinkClicked, and the BWCompress, BWDecrypt and BWHomeBuild worker handlers. So the fix has to go beyond this file.

I'm adding Handles clauses rather than writing a block of AddHandler calls in the constructor or Load. The signatures already match the events. Handles keeps each wiring next to the method it drives, and a single Handles clause can list more than one event. That matters here. StartToolStripMenuItem, PauseToolStripMenuItem and StopToolStripMenuItem should behave exactly like btnEncryptboxEnable, btnEncryptboxPause and btnEncryptboxDisable. Those handlers never read sender, so sharing them is fine. Handles only compiles against WithEvents fields, so I need to confirm the designer declares these controls, the watcher, the timer and the workers that way. The worst outcome would be double wiring: if any AddHandler exists for the same event, every click would fire twice, so I'll search for those first.

Once the checkboxes are wired, their CheckedChanged handlers also fire when LoadEncryptBoxSettings sets their state in code. The boolEncryptboxSettingsin check already keeps those programmatic changes out of the log, so the wiring does not add noise. The pipeline itself only comes alive now. FSWEncryptBox_Created queues files. TimerEncryptBox_Tick starts BWEncryptBox only when the worker is idle and the queue is non-empty, so files go through one at a time. RunWorkerCompleted reports the result. Pause stops only the timer, so the watcher keeps queuing while paused.

A related problem turned up in BWCompress_RunWorkerCompleted in another partial. It hands over to encryption with btnEncryptfile.PerformClick(), and that does nothing while the window is hidden in the tray. Tray use is exactly when the Encrypt Box runs, so I'm calling btnEncryptfile_Click directly with btnEncryptfile and EventArgs.Empty. main2 also needs a Crypto field so its With blocks have an expression that reaches Crypto's shared members.

For path handling, BWEncryptBox_DoWork splits the queued path on "\" and keeps the last non-empty segment as the file name. main2 does the same in two places. I'm switching all of these to IO.Path.DirectorySeparatorChar. On Windows that character is a backslash, so the resulting names stay the same there. Elsewhere, the split now matches the separator the system actually produces. Paths that use the alternate separator would still come through as one segment. I'm leaving that behaviour alone and noting it.

Testing should cover several things. Each button and its tray menu item should produce the same log line and watcher or timer state. Checking a box by hand should log it, while loading settings should not. A file created in the watched folder should appear in the queue and be encrypted, and several files should be processed strictly one after another. Stop should leave the queue intact for the next start. The output name should come from the last path segment. Finally, compress-then-encrypt should complete while the form is minimised to the tray.